In a combat replay, the away base's structures do not react when they are destroyed. They keep their built look instead of switching to their killed state as they did in the real battle. The replay should show deaths the way the original fight did.

Today WorldSerializer adds a state machine AI to each structure. For away structures that is AwayStateMachineAI. It then sets the AI's enabled flag to the value of active. A replay loads the world with active false, so every state machine is switched off. The class comment says the recorded events move the structures instead. In practice a structure that dies in the replay never takes its Killed transition, because its state machine is disabled, and the replay drifts from the battle. The fix I want is to stop disabling the AI and leave it enabled whatever active is. A death then drives Killed the same way it does in live combat.

I would rather do that than add more recorded events for state changes. The death is already reproduced, so the state machine only has to answer it. I need to check that an enabled AwayStateMachineAI does nothing else in a replay that would fight with the recorded events, such as acting on its own timers. I also need to update the class comment. A test should load a replay, kill a structure and check that it reaches Killed. Separately, the replay loader now fills in the target's id, name, rank and rating the way CombatWorldLoader does.